When a rail's breathing starts again after being stopped, the tiles' pulses stack up: the old endless loops keep running alongside the new ones. Also, when a rail is shown without its bounce animation after being hidden, it can stay shrunk. Restarting breathing should give one clean pulse per tile, and an unanimated show should display the rail at its stored scale.

Starting breathing sets `_isBreathing` and gives each tile an endless yoyo `DOScale` to 1.3 times its current scale, staggered by `i * 0.1f`. Nothing tags these tweens. Stopping probably only rewinds them, so they stay alive, and each restart adds another set. I will give every breathing tween `SetId(this)` and call `DOTween.Kill(this)` just before making new ones. Killing by id removes only this rail's loops and leaves other tweens on the same transforms alone. That is better than `DOKill` on each tile, which would also cut any unrelated scale tween. The stop path probably still rewinds rather than kills, so it needs a look to confirm the two agree.

When showing, the animated branch resets the scale to zero and bounces it to `targetLocalScale`. The other branch leaves the scale as it is, so a rail shrunk by a hide stays small. In that branch I will set `Rail.transform.localScale` to `RailScale`, but only when `RailScale` is not zero, so an unset stored scale cannot collapse the rail. Tests should check that after start, stop and start, each tile peaks at 1.3 times its base scale, and that an unanimated show after a hide restores the stored scale.